In the issue entry screen, the item summary rows that group issue lines by item show only Dct, Ntwt and Tagwt. The diamond count, added weight and diamond charge are missing, and so are purchase cost and total value. Users reviewing an issue cannot check those totals per item without adding them up by hand. The summary should show these figures summed across each item's lines.

IssueEntryViewModel builds groupedItems by grouping issue rows by item. It creates an ItemSummaryRow for each group and fills it with sums of Dct and Ntwt. In the first branch Tagwt is set to 0D, and in the second it is summed. Nothing else is carried over, so the new Dno, Adwt, Dchg, PurCost and TotalValue properties on ItemSummaryRow would stay at their default of zero. The fix is to sum each of them from itemGrp the same way the existing fields are summed. That keeps one pattern in the file rather than adding a separate aggregation pass. The first branch gets Dno, Adwt, Dchg and TotalValue but not PurCost. I'm not sure why that path leaves purchase cost out, and I won't assume a reason.

The grid bindings for the summary probably need new columns for these fields, and that still needs a look. The row-level Dflg and blank Design/Rprid belong to the detail rows, not to this summation. A test should group several lines under one item and check that each new field equals the sum over that item's lines in both branches. It should also check that PurCost stays zero in the first branch.